The main window has no way to reach program options. Operators want a modal options dialog, opened from the main window, with at least one setting: whether a weld that falls out of limits is signalled. The choice must survive a restart. The dialog should open showing the stored value. Confirming with OK should keep the new value, and closing it any other way should leave the stored setting as it was. The probe-definition editing views also need to reach the device, to list its channels and send it a probe definition.

Today MainViewModel offers only SetDeviceCommand, StartCommand and StopCommand, all built in the constructor as RelayCommands. Nothing opens an options window, and nothing here reads or writes user settings. The program's Settings class now holds a user-scoped SignalWeldOutOfLimits flag, which defaults to False and sits beside the remote-control service entries. So what is missing is the path from the main window to that setting and back.

I'll add an OptionsCommand that is always executable and opens the options window with ShowDialog, owned by Application.Current.MainWindow so it stays modal over the main window. The window's DataContext should be a WeldMonitorOptionsViewModel. I take it from there, give it a back-reference to this MainViewModel, and seed SignalWeldOutOfLimits from Settings.Default before showing the dialog. Writing the value back goes in a public SaveSettings method that the dialog's OK handler calls. It copies the flag into Settings.Default and calls Save. I'm keeping Settings access in the main view model rather than spreading it into the dialog. That way the later settings, such as the service ports and the client address, have one place to be loaded and stored. Because only OK calls SaveSettings, Cancel or closing the window leaves the stored value untouched.

There are edge cases. SaveSettings reads the optionsViewModel field, so it is only valid after OpenOptions has run. The cast on DataContext assumes the window's XAML sets that view model, and I need to check that it does. Each opening builds a new window and replaces the field, so nothing stale should carry over between openings.

Other work goes with this. The main window needs a control bound to OptionsCommand. The options view model needs its MainViewModel property and an OK handler that calls SaveSettings, which I still have to confirm. Separately, I expose a WeldMonitorHardwareInterface as a property so the probe-definition editor can list channels and send ProbeDef.xml through the device layer.

Tests should pin down four things. Opening the dialog shows the stored flag. OK persists a changed flag. Cancel leaves it unchanged. A fresh settings store starts at False.